The .NET Framework client builds the URL it records for each request and response from `client.Options.BaseUrl`, and the client type used there probably does not expose its base address that way. The recorded URL should be the client's base address joined with the request resource, as before, and the code must compile against that client type.

Two extension methods build a `RequestResponseInfo`. One works from a client and request; the other works from a client and response. Both form the URL by appending the request's `Resource` to `client.Options.BaseUrl` and calling `ToString()`. The client type in this NetFx build probably carries its base address as a `BaseUrl` property on the client itself, not under an `Options` object, so the access path is wrong for it.

I'm keeping the fix to those two lookups and reading `client.BaseUrl` directly. I'm not adding a wrapper or a shim, because the joining with `Append` and the rest of each method still work as they are. The null guards stay unchanged: a null client or request returns an empty info, and a null response goes to `CreateRequestResponseInfoFromFailedRequest`. Header grouping also stays as it is. A test against a loopback server configured with an `api/v1/` base should check that the recorded URL is that base joined with the resource.